In the options dialog, Cancel does not undo anything. Every setting edited in the grid is saved right away, so pressing Cancel or closing the window still keeps the edits. Cancel and the close box should put the settings back as they were when the dialog opened.

Right now OptionsForm shows Config's settings in a PropertyGrid. Every edit goes through Config's setter, which saves it immediately, so OK and Cancel only report how the dialog ended. A user who changes ExternalDiffTool and then presses Cancel keeps the new value, both in memory and in the registry. I don't want to buffer edits and save only on OK, because that would change how every setter behaves. Instead I'll record the writable, browsable properties from ConfigProperties when the form loads. When the form closes with any result other than OK, I'll write back each recorded value that differs from the current one. The close-box path gets this for free, because its DialogResult isn't OK. Read-only properties are skipped, and unchanged values aren't rewritten.

The existing cancel test only checks the return code and that options comes back null. I'll extend it so that the OptionsForm handler changes ExternalDiffTool before cancelling. The test then asserts that Config.ExternalDiffTool is back to its original value and that the ExternalDiffTool registry value under Config.UserKey's GIT key matches it too. That pins down both the in-memory value and the saved value.